The colour list built from the skin's colour dictionary comes out in whatever order the dictionary's keys happen to enumerate. That order is not guaranteed stable between runs, so a saved colour index can select a different colour after restart. The list order should be deterministic so the saved choice persists.

CreateColorList loads Skins/ColorDictionary.xaml into a ResourceDictionary. It walks colorDictionary.Keys through AsQueryable() and appends one MetroColor per key. A ResourceDictionary's Keys collection is backed by a hashtable-like store, so its enumeration order is an implementation detail and not something to rely on. If the settings persist a position into this list as a ColorIndex, that index only means the same colour when the list order is reproducible.

I'll sort the keys by name: Cast<object>() to get a typed sequence, then OrderBy on key.ToString() with StringComparer.Ordinal, so the order doesn't shift with the current culture. Keys are probably all strings, but ToString keeps non-string keys from throwing. Entries that aren't a Brush still get a null brush. A test should check that two calls give identical name sequences in ordinal order. Indexes saved under the old order may map differently once, which is probably acceptable.